The game's main controller, CGameMain, is reached under several different static names depending on the script. The network player uses one, the single-player tank another, and the endless-mode player and random item pickups a third. Anyone reading or adding gameplay code has to know which spelling a given file expects, and it is unclear whether these point at the same object. I want every script to reach the game controller through one shared, clearly named accessor. Gameplay behaviour should not change: speeds, screen bounds, ammo counters and HUD text should work exactly as they do today.

CNetPlayer reads everything it needs from the game controller through CGameMain.g_Instance. In Start it takes MoveSpeed and the left and right screen points. In the special-weapon switch it reads and writes TurnNum, SplashNum, FlyNum and LaseNum and pushes them to SetGuiText. DoShoot and DoSuperShoot read PlayerAp and ShootDist, and SetSpeed re-reads MoveSpeed. Other scripts reach the same controller differently. CPlayer uses CGameMain.gm, and CEndlessplayer and CRndItem use CGameMain.iy. Those short names say nothing about what they hold, and having three spellings makes a reader wonder whether they are distinct objects.

The underlying need is a single, descriptive entry point to the controller singleton. I am standardising on CGameMain.Instance, the conventional name for this pattern in Unity code. Every call site across the player scripts and the item script moves to it. I could instead keep the old names as forwarding properties next to the new one. That would avoid touching callers, but it would keep exactly the confusion I want gone, and new code would keep picking whichever name it saw first. Updating each call site is mechanical and the compiler catches anything I miss, so a clean switch is cheaper in the long run.

In this file the edit stays purely a rename. Every expression keeps its shape. The same fields are read and written with the same operators. The same SetGuiText slot numbers (4, 5, 6, 7) go with the same counters. PlayerAp, ShootDist and the 1.9 factor in DoSuperShoot are untouched. The photonView RPC calls, the isMine check and the timers do not change. I am not fixing anything else while I am here. For example, the special-weapon branches in this file and in CPlayer add to the counters when a shot fires, while CEndlessplayer subtracts. That difference deserves its own look rather than being folded silently into a rename.

CGameMain itself has to expose Instance and assign it when the controller starts up. Whether the old static fields are removed outright or briefly kept needs checking there. Removing them is probably better, so the compiler flags any remaining use. Beyond the files I am editing, I still need to search the project for g_Instance, gm and iy on CGameMain. Other scripts, such as friend or bullet scripts, may well use one of them.

One edge case is initialisation order. CNetPlayer.Start dereferences the accessor immediately. If the controller has not set Instance yet, that now throws just as it would have with g_Instance. The rename should keep the same assignment point, so timing stays as it is. I will confirm that the old names were all set in the same place, since three separate fields might have been set at different moments.

For verification, the project must compile with no remaining references to the old names. Then I want to check that a network player spawns with the configured speed and is clamped to the same screen bounds. Firing each special weapon should change its counter and HUD slot as it does today, and a burst should still be capped at PlayerAp shots before the 1.4 s pause. The same checks apply to the single-player tank, the endless player and item pickups, where the 99 caps should still hold.